When a Steam leaderboard request hits an io failure, either while finding the board or while downloading its scores, the fetch never completes. The fetcher stays in the Fetching state and the leaderboard menu stays dimmed indefinitely, so the player is stuck. An io failure at either step should still end the fetch, so the state and the menu leave their fetching appearance.

Today both `OnLeaderboardFound` and `OnScoresDownloaded` log a "STEAM ERROR: ioFailure…" message and return early when `ioFailure` is true. They never reach `OnFinishedFetchingEntries`. The comment in `OnScoresDownloaded` states the consequence plainly: the state stays Fetching and the menu stays dimmed. Nothing else in these callbacks finishes the fetch, so one transient Steam failure leaves the UI hung.

I'll call `OnFinishedFetchingEntries()` right after the log line in both io-failure branches and keep the early return. I'm not retrying, and I'm not clearing the entry list the way the not-yet-existing-board case does. An io failure says nothing about whether the board is empty, so I'll only end the fetch and leave the list alone. I'll also rewrite the comment in `OnScoresDownloaded` to describe the new behaviour. The `GetDownloadedLeaderboardEntry` failure branch still returns without finishing. Its comment compares it to the io-failure path, which will no longer be accurate, so I'll reword it to just say the fetch is left unfinished. That branch probably needs its own look later.

A test should feed `ioFailure = true` into each callback separately. It should check that `OnFinishedFetchingEntries` runs exactly once and that the state leaves Fetching.